The JSON wrapper models compare their text ignoring letter case in Equals, yet GetHashCode hashes the raw string case-sensitively. Two wrappers can therefore be equal but hash differently, which breaks dictionary and set lookups. Equality should agree with the hash.

In BackupOperationStatus, Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Text that differs only in case, such as true against TRUE, counts as equal but can land in different buckets. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But treating JSON values that differ only in case as equal is wrong in itself, so I am switching Equals to StringComparison.Ordinal. That also keeps GetHashCode as it is.

I am removing the comments about ignoring case and the mismatch, and keeping the note that the indented serializer output must match exactly. The same edit applies to the sibling model wrappers, and their comments need the same cleanup. Tests should pin down that text differing only in case is now unequal, that identical text is equal with matching hashes, and that null input still returns false.